Plain tutorial flows still carry a per-stage list of instruction keys looked up in the "Tutorial" language sheet, and each stage shows that text. These flows should point at the button with the hand only, showing no instruction text, and lose the unused key list.

Right now a plain flow in TutorialFlow has two parallel arrays, targets and instructions. When it advances to stage i, it sets the hand on targets[i] with the shared offset. Then, if instructions is non-null and i is within its length, it shows Language.Get(instructions[i], "Tutorial"). Otherwise it clears the instruction. So the only way to get a blank instruction is to leave the array null, short or empty. The field invites keys that have to be kept in step with targets in the Inspector and in the sheet.

I am dropping the instructions field and always calling SetInstruction(string.Empty) for plain flows. That is the branch the code already takes when no key exists, so flows with no keys behave as before. I am not keeping the array and ignoring it, because a field nobody reads only misleads. The comment above targets needs rewording too. Serialized instructions data on existing scenes or prefabs will probably just be dropped, but anything that still assigns the field by code needs a look. Flows with their own file (stages 0, 1, 2) go through other code and are not part of this. A test should check that each plain stage moves the hand to the right target and leaves the instruction empty.